Looking up tariffs for a period with PWTariff.GetByPeriod misses any active tariff that lies wholly inside the period. For example, a 3–5 March tariff is not returned for 1–10 March, because it covers neither end. Such tariffs should be returned, so that no charges are dropped.

GetByPeriod keeps an active tariff of the requested type (Status above zero, Type equal to the data type) only when the tariff's StartDate to EndDate range contains the period's start date or its end date. Its comment even gives the 3–5 March example as excluded. That misses the case where the period fully encloses the tariff. I am adding a third test: period start on or before the tariff's StartDate, and the tariff's EndDate on or before the period end. I also want to fix the comment so it no longer calls the exclusion intended. I considered the usual single overlap check, tariff start on or before period end and tariff end on or after period start. I keep the explicit third case instead because it matches the style already there and leaves the two existing paths as they are.

The bounds are inclusive on every side, the same as the existing checks. I add a test in the Dal tests. It copies the database, then edits and stores the tariff from PWTariff.Get(0), giving it Name "March", Type 1, dates 3 to 5 March 2024 and Status 1. It then checks that a 1–10 March query for log data type 1 returns exactly that tariff's Id. Matching exactly also means that no other tariff in the copied database can match that period and type; that needs a look in the test data.